The test suite never checks two things an operator relies on. First, pressing Ctrl+C in the server's console should stop the server cleanly, with exit code 0, even while an analyzer connection is open, and a restarted server should connect to that analyzer again. Second, the default admin's login should be recorded in the user log. Today the server is started as a plain child process with no terminal, so Ctrl+C cannot be exercised the way it happens in real use. These paths need tests that drive the real running server.

The fixture starts the server with `mono LabXpertServer.exe`, redirects only stdout and waits for the "LabXpertServer runs at 127.0.0.1:<port>" line. There is no terminal behind that process. Mono probably only turns SIGINT into the console cancel path, and so into the server's stop, when it is attached to a terminal. Sending SIGINT to the child as it runs now would test something other than what an operator's Ctrl+C does. I want the server to run under a pseudo-terminal, and script(1) provides one without adding a helper program. With `-q` it stays quiet, `-f` flushes output so the "runs at" line still shows up promptly, `-e` passes the child's exit code back so asserting `ExitCode == 0` means the server's own exit code, and `-c` runs the command. The typescript goes to /dev/null. I also set TERM=xterm and redirect stdin so the pty setup does not depend on the test runner's own terminal.

The signal has to reach mono, not script. If the command is `echo $$; exec mono LabXpertServer.exe`, the shell prints its own pid and then replaces itself with mono, so that printed pid is mono's pid. In the output handler I take the first line that parses as an integer, after Trim, because output through a pty probably ends lines with CR. I keep that value in a `pid` field. The field has to go back to 0 on every StartServer, because the new test starts the server twice and the second run must record the new process.

Dispose changes too. Killing only the script process could leave mono orphaned and still holding the port and the database. So before `server.Kill()` I kill the process with the captured pid, and I ignore ArgumentException for the case where it is already gone. The existing `!server.HasExited` guard stays as it is.

For the Ctrl+C test I connect an analyzer through the existing TcpListener helpers. While that connection is open I run `kill -INT <pid>`, then assert the server exits within 20000 ms with exit code 0. I then start the server again and expect it to connect to the same listener within the existing Accept timeout. This covers the part most likely to break: shutting down with a live analyzer socket, and the analyzer setting surviving the restart.

The login check needs the same "poll the read-only database until a row appears" logic that WaitForSample already has for samples. Rather than copy that loop, I generalise it into one helper that takes the SQL and the parameter, polls for up to 30 s and returns the first column of the single row. The sample path calls it with its previous query, so its behaviour stays the same. The login test then checks that the Log table gets a row whose Operator is "Admin", from the admin login StartServer already performs.

What the tests should pin down: SIGINT through a terminal stops the server in time with exit code 0 while an analyzer is connected; a restart reconnects to that analyzer; and the admin login leaves exactly one matching Log row. Assert.Single in the helper makes a duplicate log entry fail, not pass silently. The tests now assume script(1) with these flags exists on the test machine, which is worth confirming on the CI image.